Some variable names in the player activity code say the wrong thing. Those names are `now` for a peer's current view in the AFK notice loop, `Bed` for an opened container's ID, and `sender` for the object an RPC targets. They make the idle and busy logic harder to read and review. They should be renamed to match what they hold, and behaviour should stay exactly the same.

In `PlayerActivityNotices`, the loop over `prior` looks up each peer in `current`. It puts the result in a local called `now`. That reads like a timestamp, and elsewhere `now` is used as a time value, for example `now-container.Time` in the busy check. I'll call it `view`, since it is the peer's current observation. Every use in the keep-AFK condition and in the `why` chain follows the rename. The order of checks and the reason strings stay identical. That order is: null, session change, Known, Alive, InBed, then the grace reason.

The same cleanup touches the players service. The `_containers` tuple field `Bed` becomes `Container`, and the local `bed` becomes `opened`. The value `RoutedActivityReader.TryRead` returns is the RPC's target ZDOID, not its sender, so `sender` becomes `target`. The `SetTrigger` own-character check and the `RPC_RequestOpen` recording, with its 4096 cap, keep their logic. A plain rename is the right size of change; nothing needs restructuring. Tests should confirm that every left-AFK reason and the container busy window behave as they did before.